The ticket booking view code is cluttered with explicit `(UIElement)` casts every time it shows or hides the "no event selected" panel (`gdNoEventSelected`) or the seat map panel (`gdSeatmap`). These casts do nothing useful. They make the visibility logic harder to read and suggest that the fields have some unusual type. I'd like these toggles to read as plain property assignments, with exactly the same runtime behaviour. The same cleanup should apply to the related booking view that toggles the seat map in the same way.

Today the event-selection handling sets `Visibility` on `gdNoEventSelected` and `gdSeatmap` by first casting each to `UIElement`. The logic itself is straightforward. The overlay becomes Visible when `_userSelectedEventIds` is empty. It is Collapsed when `IsSingleTicketBooking` is false and events exist. The seat map is shown only when the relevant event's `ZoneMapId` is greater than zero, and then `BindSeatmapZones` runs. The casts add nothing, because these are named XAML elements that probably already derive from `UIElement`. `Visibility` is declared there, so member access works directly.

I'll remove the casts and leave the rest alone. Conditions, ordering and calls like `BindTimeslots` and `BindSeatmapZones` stay exactly as they are. I'm not going to add a helper such as a show/hide method. It would be a bigger change than the noise justifies, and it could hide the branch-specific binding calls that sit next to these assignments. The `TicketBookingView` code-behind has the same cast around `gdSeatmap` in its `ZoneMapId is > 0` check, so it gets the same treatment. Other views should probably be searched for the same pattern as well.

The one thing to confirm is that both fields really are typed as a `UIElement` subclass, probably `Grid`, in the generated partial class. If one were declared as something else, dropping the cast would fail to compile. That would be caught at build time, not at runtime. Behaviour doesn't change, so tests only need to keep pinning down the existing rules: the overlay is visible with no selection, and the seat map is visible only for a positive zone map id.